The CMake project exposes its source-directory browse settings under a property whose name suggests it describes the active build target. That name misleads anyone reading or calling it. The property should have a name that says it is the project's location, matching the base model it overrides.

In `CMakeProject` the override `ActiveTargetInfo` returns `GetBrowseSettings(m_SourceDirectory)`. It has nothing to do with whichever target is active. It always resolves browse settings for the project's source directory. The name is the only problem. The value is right, so I keep the body exactly as it is and rename the override to `ProjectLocation`, which says what it returns.

I could leave the old name and add a second, better-named property beside it. That would leave two members with the same meaning and keep the misleading one alive. I could also change the body to return real active-target data, but nothing here calls for that. Because this member is an `override`, the declaration in `CMakeProjectModel` has to carry the same new name, or the build breaks. Any other subclasses that override it, and every caller that reads `ActiveTargetInfo`, probably need the same update, and I still need to check them. A test should confirm that `ProjectLocation` on a CMake project yields browse settings for its source directory, the same result the old property gave.